Every server economy loader hands the model's row-loading methods an empty string as a column prefix. No caller ever passes anything else, so the argument is only noise. The loaders should load search results and single records from a DataRow alone, with the same results as today.

Today this class builds its list of PriceAccountingType objects by calling LoadAsSearchResult(dr, "") for each row of the first table. The single-record fetch sets only OFF_Id when PAE_Id is 0. For any other id it calls Load on the first row with "". The empty prefix probably means "read the columns by their plain names". Every caller in the economy server passes it the same way, including the sub-item loads for PriceServiceAddService and PriceCollectionCalculationSubItem in sibling classes. I am probably moving the model base to Load and LoadAsSearchResult that take only the DataRow, so these call sites must drop the argument or they stop compiling.

I could keep a prefix overload or a default parameter instead. Since nothing uses a non-empty prefix, that keeps a dead option, so I am removing it at every caller. I also still need to check the model base itself, which is probably where the real cause sits.

Behaviour should not change. The id-0 path still skips reading the first table. A nonzero id that returns no row still throws, as the comment notes.

The same pass covers the other economy loaders. Two of those files also rename the SaveActions.Insert case to Save, and that rename needs a check wherever SaveActions is switched on.

A test should pin down two things. A loaded record and a search-result list must fill the same fields from plain-named columns as before. PAE_Id 0 must still return a model that carries only OFF_Id.